Log calls from the simulation operation services are tagged with a mix of categories: Execution in the gas lift design service, SYSTEM in the DIP service, OperationService in the optimizer, GasLift in the gas lift response service, and None in the results helper. The engine-service diagnostics emitted during an operation (service acquisition, task start, faulted, cancelled and completed handling, failures) therefore cannot be filtered or routed as one group. All such internal operation logging should carry a single diagnostic category. User-facing publish messages should be tagged as user-facing. The message text and the control flow stay as they are.

In this file, the gas lift design operation service logs through NuLogger and ContextCoreLogger at several points. It logs while getting the engine service client and calling GetGasLiftService. It logs an error when AddService fails and the service is terminated. In the run path, it logs on the VPC-with-valves rejection, on task start, and in the three ContinueWith handlers for faulted, cancelled and completed tasks, plus the AggregateException catch. Every one of these calls passes LogCategories.Execution. None of these messages is aimed at the end user. They describe how the engine service plumbing behaves.

The trouble is consistency across services. Sibling services tag the same kind of message as SYSTEM, OperationService, GasLift or None. Anyone filtering logs for operation diagnostics would have to know every one of those categories. So I am collapsing these internal operation logs onto LogCategories.Diagnostic. In the other service classes I am retagging the same kinds of calls the same way. Publish-style messages, such as the host and version announcement and the curve-file deletion failure, move to LogCategories.User, because those are meant for the user.

There are other ways to do this. I could keep Execution here and remap categories in the logging layer, or I could make Execution an alias of Diagnostic. Either one leaves five spellings for one meaning scattered through the call sites. Future code would keep copying whichever one it found nearby. Changing the argument at each call site is mechanical and visible, and it leaves the logger API alone. I am not changing message text, the resource string keys, the MessageCenterCategory arguments passed to ContextCoreLogger, or any control flow. The Stop calls, LogEngineErrorMessages, OnEngineLogReceived, and the TaskContinuationOptions filters all stay exactly as they are.

There is one thing to watch in the VPC branch. ContextCoreLogger.Error is given ResourceStrings.Phantom_VpcActiveDnsWithValvesUnsupported, which sounds user-relevant. But it already goes through the message center category MessageCenterCategory_GasliftDesign, so the log category only affects internal routing, and Diagnostic is consistent with the rest. I also need to confirm that LogCategories.Diagnostic and LogCategories.User actually exist in the enum, or whatever type they are. If they are new, they must be defined before these files compile. Whether Execution, SYSTEM, OperationService, GasLift, Publish and None can be removed afterward depends on remaining usages elsewhere, and that still needs a search. Log sinks or configuration that filter on the old category names probably also need updating. Otherwise these messages could silently drop out of existing filters.

Beyond the files I am touching, other operation services probably follow the same pattern and should get the same sweep. Leaving one behind would recreate the inconsistency. A project-wide search for LogCategories.Execution and the other old values will tell me what is left.

For tests, behavior is unchanged except for the category argument. A useful test injects a capturing logger, runs the gas lift design service through a faulted task and a completed task, and asserts that each captured entry carries the Diagnostic category. It should also assert that message text and the message center category are unchanged. A similar check on the publish path should confirm that the host and version message is tagged User. Stop should still be invoked on the faulted and cancelled paths, which guards against accidental edits while touching those lambdas.